After the main menu is closed, for example when gameplay starts, removing a saved session still invokes the old menu's button-refresh handler, because the menu stays subscribed to the static session-removed event. The destroyed menu should stop reacting to that event.

In Start, MainMenu subscribes UpdateMainMenuButtons to UiLoadGameWindow.OnSessionRemoved. It removes the handler first, so a single instance never subscribes twice. But OnSessionRemoved is static and outlives the menu object. OnDestroy already unsubscribes OnSceneChanged from SceneLoader and OnLoadGameWindowClosed from UiLoadGameWindowHolder, yet it leaves OnSessionRemoved alone. The destroyed menu therefore stays referenced by the event. Any later removal of a session calls UpdateMainMenuButtons on a dead MonoBehaviour, which probably touches destroyed button references.

The fix is to unsubscribe UpdateMainMenuButtons in OnDestroy, next to the other unsubscriptions. Adding null checks inside the handler would only hide the leak. I'll keep the remove-before-add in Start because it does no harm, and I'll reword its comment to say the static event outlives the menu and that OnDestroy handles cleanup. A test should load the menu, destroy it, raise OnSessionRemoved, and check that no handler from the destroyed instance runs.